Some identifiers in the client dialog code are cryptic or misleading. The timer's UI-thread method is called AHTabStrip, and the registry value for the Debug flag sits in a local named var, a C# contextual keyword. Both should be renamed to say what they hold or do, so the code reads clearly. Behaviour must not change.

AutoHideTaskbar is the timer callback and runs on a thread-pool thread. It uses Invoke to run AHTabStrip on the UI thread through an AutoHideTabstripDelegate, passing true for slide. The abbreviation "AH" is unclear, so I'm renaming the method to AutoHideTabStrip. That also means changing the doc comment, which names AHTabStrip, so that it names the method correctly. The method is private, but the delegate construction inside AutoHideTaskbar names it, so that call site changes with it. Other files probably don't refer to it, though a search of the project should confirm that. I'm keeping the delegate type name as it is so the change stays small.

In the registry check, the local var holds the value of "Debug" from the machine-wide Client key. The menu item mbiDebug is shown only when that value is non-null and its string form is "1". I'm renaming the local to objDebug and leaving the condition exactly as it is. Both renames are purely cosmetic, so it's enough that the code compiles and the Debug menu still shows or hides the same way it did before.